The GUI setup code in the GUIManager partial class is hard to read. The scale factor that drives the screen-width tiers is called `num`, the border helper's parameter is called `x`, chained style assignments are wrapped in needless parentheses, and many calls carry `(float)` casts on values that are already floats. The code needs to say what it means so the next person can safely change the border and game-over layout. The cleanup must not change behaviour: every texture, border, rect and gem counter should come out exactly as it does today.

`SetGUITextureAndBorders` picks a texture index and a multiplier from `Screen.width`. The multiplier is 1 for widths from 320 up to 480, 1.5 up to 640, 2 from 640 through 1080, and 4 above 1080. It then uses that multiplier to scale every style border through `ScaleAndRoundBorders`, and also the stored `scanLineEffectRectOffset`. The multiplier is named `num` and the helper's parameter is named `x`. Neither name says that this is a border scale factor. `x` is especially misleading next to `Rect` fields that are themselves called x. I'll rename the local to `borderScale` and the parameter to `scale`. `SplashScreenGUI` has its own private `ScaleAndRoundBorders` with the same `x` parameter, and its doc comment says "x = 1.5", so I'll rename that parameter and update the comment there too.

The two chained assignments, `blackBarStyle...background` and `blackBarStyle.border`, each wrap the inner assignment in parentheses. C# assignment is right-associative and returns the assigned value. Dropping the parentheses keeps both styles sharing the same texture reference and the same `RectOffset` instance. That sharing matters for the borders, because the shared-instance comment already warns that a shared `RectOffset` changes together, so I'm not splitting it into two separate calls.

In `SetupGameOverGUI` every `SFTools.ScaleAndRoundToPixels` call casts `menuWidth` to float. The field is declared `private float menuWidth`, so the casts do nothing and only make the long block harder to scan. I'll remove them. The overloads that get picked can't change, because the argument type is still float. In the gem tally setup, `(float)GameManager.Instance.CollectedSpaceGems` is multiplied by a float literal. If `CollectedSpaceGems` is an int, as it probably is, it widens to float anyway. The result is still truncated by the outer `(int)` cast, so 15 gems still start the counter at 7 when `DoubleGems` is set. I'll check the property's type before removing the cast to be sure nothing narrows.

Other changes go with this pass. `cTime` and `x` in the credits code become `creditTime` and `creditOffsetX`, and the unused `tempMenuRect2` field goes away. `BuyProduct` compares against `ProductID.US_NG_SH_GemDoubler_01` instead of casting to int and comparing with 0. That enum member should be value 0, and I need to confirm it. Some vague field and local names elsewhere get names as well: `p` in `LevelSegment`, `temp` in `NarrowSpot`, and `x`/`y` in `GUI3DFormIngame`. Their comments need updating wherever they quote the old names. I considered folding the width tiers into a table, but that changes structure and carries more risk than a rename, so I'm keeping the if-chain as it is. The scan-line offset is multiplied in place on every call, and the existing comment notes that. Changing that is a behavioural fix and belongs in separate work, so here I only rename the factor inside that expression.

Edge cases are unaffected because no arithmetic or comparison changes. The tier bounds keep their exact operators, and widths below 320 still fall through to index 0 and scale 1. `Mathf.RoundToInt` still rounds halves to even, so 7 at 1.5 still gives 10. I'll recheck the half-to-even example in the splash comment (5 at 1.5 giving 8) against that rule, rather than only renaming its variable.

A test should fix the outputs, not the names. For each width tier, the chosen index and the resulting border values should match what they are now, including a half-way case like 7 at 1.5 giving 10. The black bar style and the message GUI's black bar style should still share one `RectOffset` instance. The gem counter should still start at half with truncation when `DoubleGems` is on, and at the full count when it is off. The gem doubler purchase guard should still show the already-owned popup on a second buy.